A HAVING clause that refers to a GROUP BY column outside any aggregate, such as HAVING dept = 'x' AND COUNT(*) > 1, does not work, because that column is not carried into the aggregated result. Queries like this should filter groups on their group-by values as well as on aggregates.

Today a HAVING predicate goes through compileAggExpressions. That collects the aggregate sub-expressions into aggExps, so each one gets an output column in the aggregated result. A plain table column in the predicate is never collected. When HAVING is evaluated against the grouped rows, that column probably has no value to read. The fix is to walk each leaf predicate after its aggregates are compiled. Every DBFIELD that sits outside an AGG_EXP or SUBQUERY is registered as an AggExpression with AggOp.NONE, keyed by its ToString() and added only once. I skip fields that already point at an output column, meaning those with an exp or without a table_alias. I also skip anything inside an aggregate or a subquery.

The Expression walker calls the WhereExpression walker for conditions nested in expressions, such as a CASE in the select list. Those conditions must not pull in group fields, so Expression passes false. The WhereExpression public overload keeps its signature and defaults to true through a new internal overload. A test should run a grouped query whose HAVING compares a group-by column and an aggregate. It should also check that a CASE condition in the select list adds no extra output column.